Closing the motion capture settings view while a component download is in progress can lead to errors. Dispose fires off download-task cleanup without waiting for it. Cancellation and progress callbacks from that cleanup can then arrive after the view model's subjects and helpers are already disposed, and they try to push values into them. Late callbacks after disposal should do nothing. Progress updates that arrive once a download is no longer active should also be ignored, so the UI state does not flicker back.

Right now Dispose checks _isDisposed, calls CleanupDownloadTasks() with ForgetAsync, disposes _cds and the subjects and observable helpers, and only at the very end sets _isDisposed to true. The existing comment already admits that cancellation callbacks can land after the subjects are gone. Those callbacks end up in UpdateDownloadStatus or FinishDownload. Both methods read and write _isDownloadingSubject and _downloadProgressTextSubject with no guard, so they can touch disposed subjects.

I'll set _isDisposed at the top of Dispose, right after the early-return check, and add an early return on that flag to UpdateDownloadStatus and FinishDownload. Because the flag is set before cleanup starts, any callback, synchronous or late, sees it and bails. That is simpler than awaiting cleanup inside a synchronous Dispose, and simpler than trying to order the disposals around the fire-and-forget task. Setting the flag early also keeps repeated Dispose calls as no-ops, as before. I'll update the comment to say the flag is what makes late callbacks harmless.

Separately, the progress subscription only bails when _downloadTasks is null or empty. A progress tick that arrives after FinishDownload has set downloading to false would still write progress. I'll also return when _isDownloadingSubject.Value is false. Tests should cover three things: disposing during an active download, then completing or cancelling the tasks, must not throw; progress emitted after a finish must not change the progress state; and a double Dispose stays harmless.